Calls to Instantiate across the scripts still wrap the result in a GameObject cast, either as a C-style cast or with "as GameObject". Unity's generic Instantiate already returns the prefab's type when the prefab field is a GameObject, so these casts are noise. The call sites should read cleanly without them, with behaviour left exactly as it is.

In ArcSignInst, the pulse spawned while dragging uses Instantiate(pulsePrefab, nodepos, Quaternion.identity) as GameObject, and the sign picture uses (GameObject)Instantiate(sigpicPrefab). The same pattern appears in SignInst, SelectionTitle, LevelTileSpawner, DrawerArc and Drawer. Where the argument is typed as GameObject, the compiler binds to the generic overload Instantiate<T>, which already returns GameObject. The cast is redundant and reads like leftover code from the old object-returning API. The "as" form is also misleading, because it suggests a null result is possible when none can occur. So I'm dropping the cast at each call and keeping the arguments and the code that follows. That means the pulse color still comes from colors[0], and the sigSprite lookup still uses the 1-based sigs value minus one.

One thing I need to check before dropping a cast: the declared type of each prefab field. pulsePrefab, sigpicPrefab, nodePrefab, circPrefab, pics and so on probably are GameObject or GameObject[]. If any of them is typed as Object, removing the cast would break the build, so the build is the real check here. I'll also tidy the redundant float casts in Drawer while I'm there, keeping (float)i so the division in drawS stays floating point. No runtime behaviour should change. A quick play-through that drags signs onto nodes and spawns levels should show the same pulses, pictures and tiles as before.